When a configuration package that is already installed is added again through the "MpConfig" configuration backend updater, it should be reported as already existing. The package stream handed in should also be released, not left open. Callers pass a ZipArchive and expect the updater to own it in every outcome, including this early-return one.

The updater's AddPackage takes a ZipArchive over a caller's stream. When the package is already installed, it probably returns early with AddPackageStatus.AlreadyExists. That path still needs a look to confirm whether the archive gets disposed. The likely gap is that disposal happens only on the path that actually installs the package. An early return would then leave the archive, and the MemoryStream under it, open. Callers that hand over ownership would then leak the stream. I'd rather make AddPackage dispose the archive on every exit, for example with a using around the body, than rely on each branch to remember it.

The test builds a package with the same identity as the store's installed one ("HearingSystemConfiguration", "1.0", carrying a FullPortfolio element) and wraps it in a ZipArchive over a MemoryStream. It then pins two things: the status is AlreadyExists, and the stream's CanRead is false afterwards, which shows the archive closed its underlying stream.